The model for a request to cancel (annul) an RAO address record in the housing system no longer matches what the service expects. Right now it only carries an apartment guid and a status enum, and both go out under their C# property names. The service wants a camelCase body: a nested reference to the record being cancelled (its guid, root guid and type) plus a cancellation reason code. Until the model has that shape, cancellation requests cannot be built correctly.

Right now `CanceRaoObject` holds `ApartmentGuid` and an `AdditionalStatus` enum. Neither has a JSON attribute, so Newtonsoft writes them under the Pascal-case property names. The enum members carry `Alias` and `Description` attributes from `FenveVik.Helpers`. Newtonsoft probably ignores those, which means the status likely goes out as a plain number. The enum's own comment also warns that an enum of the same name exists in the ContractObjectService namespace, so which one applies depends on the using directives. Rather than patch this, I am replacing the model with the shape the service uses. The top level gets `raoObjectRef` and `cancellationReasonCode`, set explicitly with `JsonProperty`. The reference becomes its own small class with `guid`, `rootGuid` and `type`, and I drop this file's `AdditionalStatus` along with the helper using.

I type `RootGuid` as object so that whatever token the service returns (string, null or something else) still deserializes. The reason code stays a string, and I set no `NullValueHandling`, so an unset code is written as an explicit null. This is deliberately unlike `HouseManagmentBase`, which omits nulls. Anything that still sets `ApartmentGuid` or `ObjectStatus`, or relies on this `AdditionalStatus`, needs a look and updating. A test should serialize a populated object and check the exact camelCase keys, including the nested ones. It should also confirm that a missing reason code appears as null, and that deserializing `rootGuid` works for both string and null values.